The site and menu dropdowns in the admin pages still cast each collection element to WebSite_ent or WebMenu_ent before reading SiteID, SiteName, MenuID and MenuName. Those casts are clutter now that the collections are typed. The pages should read the entity properties directly, with the dropdowns filled exactly as before.

Each of these page methods loops over a site or menu collection by index. It builds a ListItem from the element's ID and name, after an explicit cast such as ((WebSite_ent)webSite_Collection[i]) or ((WebMenu_ent)webMenuCollection[i]). The casts make sense only if the indexer returns object. With the other changes landing alongside, the collections probably expose strongly typed indexers, so the casts are redundant noise. If a collection ever held something else, the cast would fail only at runtime, not at compile time. I'll drop the cast and read the properties straight from the indexer. I'm not switching to foreach or LINQ, because I want the change mechanical and uniform across every page.

I still need to confirm that each collection type really returns WebSite_ent or WebMenu_ent from its indexer. Otherwise these lines won't compile. One page uses the fully qualified IxriZa.Entities names and gets the same treatment. A check should pin down that the dropdowns get the same values and text as before. The "0" placeholder entries and the default selection from DefaultSite.SiteID should stay unchanged.